The code that places the "S" and "L" labels builds each text rectangle with an explicit MeasurementUnit cast on every coordinate and size argument. These casts make four long lines hard to read and hide what the rectangle is: a box of the measured text size, centred on a label position. Other drawing code in the project carries the same kind of redundant casts. I want these rectangles written without the casts, and the labels must still be placed, rotated and rendered exactly as they are now.

The method draws two labels, "S" and "L". For each one it measures the text with Rendering.MeasureString and builds a Rectangle2D of that size centred on solidLabelPosition or liquidLabelPosition. It takes the rectangle's centre, queues a TransformRotate about it, and maps the centre through GetTransformedPoint. It then rebuilds the rectangle around the transformed centre and fills it through CoordinateConverter.WorldToPage. In all four places the Rectangle2D is built from expressions such as solidLabelPosition.X minus textSize.Width over 2.0, and each of the four arguments is wrapped in a (MeasurementUnit) cast.

The casts only add noise. The point coordinates and the measured sizes are probably MeasurementUnit values already, or convert to it implicitly. If so, the arithmetic already produces the type the constructor wants, and the cast is a no-op that stretches each line past the point where the centring is easy to see. Related code elsewhere in the project drops similar (MeasurementUnit) and (double) casts around BoundingRectangle edges and literal factors, so this is part of one cleanup.

I remove the casts and keep the parentheses around each offset expression, so the grouping of the subtraction and division stays exactly as it is. I do not pull the centring into a shared helper, even though the same rectangle is built four times. That would be a larger restructuring, and this cleanup should change only the text of the code, not its structure or its output.

The main risk is a change in meaning. I need to check the types of Point2D.X, Size2D.Width and Size2D.Height, and the Rectangle2D constructor overloads. If an overload takes doubles, or if the operators between MeasurementUnit and double return double, then dropping the cast could send the call to a different constructor or change the unit handling. The code has to compile to the same conversions it uses today. The division by 2.0 also still runs in floating point and cannot become integer division, because 2.0 is a double literal whatever the operand types. Rectangle2D's constructor and MeasurementUnit's conversions and operators still need a look before I trust that nothing changes. The other cleanup sites need the same care where an int appears in a divisor.

A test should pin down the final bounding rectangles for both labels. Given a known BoundingRectangle, label positions, rotation angle and measured text size, each rectangle should keep the measured width and height and be centred on the transformed label centre. The values should match those the current code produces. A rendering comparison of the two labels before and after the cleanup would also catch any drift from a changed overload.